The route detail list page, which lists the meters of the active routes, cannot be used yet. The page is now built entirely in code, but it still leans on controls that XAML used to declare, and it still checks the retired Windows Phone platform. It should compile, be reachable through navigation, and keep its search, filter and sort behaviour working on the current platforms.

The constructor of RouteDetailListView builds the layout by hand. It assigns and configures Codes, ResultsList, SelectAllCheckBox, the filter and search grids, their expand images and the entry bars. Without XAML, the generated partial fields those names used to bind to probably no longer exist. The other half of the partial class also uses ResultsList when it detaches OnItemSelected. So I declare these controls as private fields in this class. The purpose of the RDetailList field, typed as the page itself, is unclear, but I keep it alongside the others. The row height check still compares against Device.WinPhone, which Xamarin.Forms has made obsolete. I switch that comparison to Device.UWP so the 35 height still goes to the Windows target and every other platform keeps 40.

For the page to be reachable, the navigation service also needs an entry for ViewConstants.RouteDetailListView. The code-behind partial needs its own fixes too: CleanUp has to match ICleanUp, and row selection has to come from the CollectionView's SelectionChanged. Tests should drive RouteDetailListViewModel against a real SQLite repository and pin down its search, filters and sort order. Navigation should be recorded rather than performed.